When an item-selection message is opened, only the break, drug, food and book screens receive the skill that opened them. The add-type screen gets the target item but never the skill, and every new selection screen needs its own hand-written case. All selection screens, including add-type, should receive the skill they were opened with.

Right now ItemSelectDisp opens the prefab named by C_SELECT_NAME[nKind] and then switches on MS_KIND. For TYPE_MESSAGE0 to TYPE_MESSAGE3 it fetches the concrete component (BreakItem, CreatDrug, CreateFood, CreateBook) and sets m_SkillData. For TYPE_MESSAGE4 it only sets AddType.m_TargetItem, so that screen never learns which skill opened it. Any other kind falls through with nothing assigned. The four cases repeat the same assignment on different types, which points to the field belonging on a shared base that these screens probably all derive from.

I'll fetch that shared base component once and assign m_SkillData for every kind. I keep the MESSAGE4 branch only for the extra m_TargetItem, which is the item used in alchemy. The risk is that any prefab reachable through C_SELECT_NAME whose script does not derive from the base returns null from GetComponent, which would now throw. So I need to check every entry, AddType in particular, and that the base actually holds m_SkillData. A test should open each kind and confirm the skill arrives, and that add-type gets both the skill and the item.